Building the database model in the test run breaks when the test host has no WPF. Model creation scans the whole Ralvibex.Tools.Database assembly for entity configurations, and that scan reaches UI dialog types whose constructors need WPF. The context should build its model in tests without loading any UI types, while keeping exactly the same set of entity configurations applied.

Right now OnModelCreating calls ApplyConfigurationsFromAssembly(GetType().Assembly). That reflects over every type in the assembly and reads their constructors to find IEntityTypeConfiguration implementations. The assembly also holds dialogs, and inspecting them drags in WPF types. The tests load the assembly without WPF, so model creation fails there even though nothing in the model touches the UI. Keeping the scan with a type filter would not help, because the filter runs after the constructors have already been enumerated. Moving the dialogs out of the assembly is a bigger restructuring than this needs.

So I'll register each configuration explicitly with ApplyConfiguration. The types are BroadcastSession, SetupAdjustment, SetupAspect, SetupProblem, SetupProblemAdjustmentMap, SetupSubAspect, TelemetryLap, TrackGuideCorner, TrackLayoutPoint and TrackMarker configurations, all from the EntityConfigurations namespace, and that namespace needs a using. The main risk is drift: a configuration added later won't be picked up automatically. I'll note the reason in a comment. A test should build the model without WPF present. It should also assert, by reflection over the EntityConfigurations namespace only, that every configuration type there is registered.